The notification-sending test helper cannot be used. It always ends by throwing an exception that dumps captured log output and a summary of the saved message. It never reaches its real result: the saved message's subject followed by the user names of its addressees. The helper should build its small model and mocks so that the notification service can send a message about an aircraft to user "ivanov" from start to finish. The saved message should then carry that subject and that addressee. Without this, sending notifications has no working regression check.

Right now `Send()` sends its NLog output to a memory target for the whole process. It builds a model with a few simple types and registers the notifications module's creators. It then calls `SendNotification` and unconditionally throws an exception made of the captured logs, the saved subject and a few null checks on `Addressees`. The return statement after it can never run. That is debugging scaffolding, and it has to go together with the memory target. The target also reconfigures NLog globally, which a test should not do.

The likely reasons the message came out wrong are in the mocks and the model. The `Mock<IEntityManager>` has no setup for `CreateArray`, so a loose mock probably hands back null wherever the service or the entity asks for the `Addressees` array. That fits the null check the throw was printing. The message type also has no `BodyStream` property, and there is no "File" type for it, although the service probably reads or writes that property. I'll add "File" to the simple types and give the message type `BodyStream` of that type. I'll also set up `CreateArray` on the entity manager to delegate to `factory.GetCreator(type).CreateArray(property, owner)`. I could return a plain list instead, but delegating keeps the same array implementation that the module's registered creators produce, so `Addressees` behaves as it does outside the test.

The aircraft is the other weak spot. It is created through the factory from `aircraftType`, and `GetEntity` is set up to match `aircraft.UID` by equality. Whether a creator for that type yields a usable UID, and whether the identifier the service parses back from the string compares equal to it, both still need a look. The service only needs an entity with a UID and an entity type. So I'll start from a fresh `Guid` and give the service its string. The mocked `IEntity` will return a `UniqueIdentifierGuid` of that guid and `aircraftType`. The `GetEntity` setup will match any identifier whose `AsGuid()` equals the guid, not a particular instance. That also removes the need for the `StandardEntities` import, which is probably unused after this.

The element names "ivanov;petrov", but `GetEntities` is mocked to return only ivanov. Petrov is therefore never resolved, and asking for him only adds noise and an unclear expectation. I'll address the message to "ivanov" alone so the expected addressee list is exact.

Some edge cases still need care. `saved` is assigned only through the `SaveEntity` callback, so if the service stops saving, the helper will fail on a null `saved` rather than report something clearer. That is acceptable for a test helper. `Mock.Of` with the `UID ==` condition returns one fixed identifier instance each time, which is fine because the service only reads it. Adding a property to the message type uses another member id from `GetMaxMemberIdAndIncrement`, so the ids of later properties move. Nothing in the helper depends on them.

Whatever test consumes `Send()` should pin down the whole result: the subject "Inspection due" followed by exactly one addressee, "ivanov". That shows the message was saved, the addressee array was created and filled, and the user was resolved through the entity manager. The test should no longer rely on a thrown exception to see what happened.